The system hardware view has three problems. Empty slots stay visible under vertical-size settings that are neither EmptyHidden nor fully expanded. The root border treatment turns on when the only diagram outside the default group is a slot. Hardware loaded without system model content skips the initial expansion of its diagrams. All three should match the documented intent so views look consistent after load.

In the slot-visibility pass, the comment says empty slots are hidden unless we are in fully expanded. The condition, though, only hides them when the setting equals PartsViewVerticalSize.EmptyHidden, so any other non-expanded setting leaves empty slots showing. I will test against "not FullyExpanded" so the code matches the comment. Software groups and non-empty diagrams keep going through the same branches as now.

The border-treatment property has a related problem. The first check already needs at least one non-slot SystemHardwareDiagram. The second check then accepts any diagram outside the default group, including a slot. So a lone slot can trigger the treatment even when every real diagram sits in the default group. I will add the same !IsSlot filter to the second check and reword its comment.

ParseCompleteFixup currently returns early when SystemModelContent is null, so those diagrams are never expanded. I will drop that guard. The rest of the method still needs a look to confirm nothing in it dereferences SystemModelContent.

Tests should cover three cases. First, an empty non-software slot is hidden under each setting except FullyExpanded. Second, a slot outside the default group does not trigger the border treatment. Third, hardware without model content still gets its diagrams expanded after parsing.